A circle-type RecoverCenter gives values that disagree with what is drawn on screen. The on-screen window and Update use the farther of the left and right bounds as the radius, but GetRecoverValue always uses the left bound. When the center is off-middle, points inside the visible circle can report the wrong recovery. Recovery values should follow the same farther bound.

Right now the Circle case in GetRecoverValue measures the distance from the center to the query position. It compares that only to Vector2.Distance(this.left, transform.position), and a comment even admits this differs from the drawing and Update. With the center at (-1,0,0), the circle test shows the mismatch. The farther bound gives a larger radius than the left one. So a point on the farther bound, like (2,0,0), counts as fully outside in the values even though the drawn window reaches it. I'll make compareDistance the Mathf.Max of the left and right distances. That matches the drawing and keeps the rest of the falloff logic as it is.

The existing test name and its value assertions pin down the old left-bound behaviour, so they need rewriting. The new assertions are: (-1, 2.4, 0) should give 1, the farther-bound point (2,0,0) should give 0.5, and (-1, 3.6, 0) should give 0. The mask assertions stay the same. A left-anchored center is a good case because there the two bounds really differ.